The nest-navigation composition test creates its second, out-of-range view model only after the first one has navigated and its manager has been paused. That ties construction to the test's mid-run state. Both instances should be created up front, so the test checks only that navigating to an out-of-range context throws.

Right now the test resolves `nest` and navigates it with `Context(1)`. It then drives `service.TestManagers[1]` through `SetStatusAndProgress(ScriptRunnerStatus.Paused, 0)` and checks `PanelDebugger.IsActive`. Only after all that does it call `container.Resolve<TesterAsyncNestViewModel>()` for `outOfRange`. So the second view model is built while another nest is navigated and its debugger panel is active. If construction reacts to that state, the test would fail or pass for reasons unrelated to what `OnNavigatedTo(Context(2))` does. I'd rather keep the resolve out of that window.

The simplest fix is to resolve `outOfRange` right next to `nest`, before any navigation happens. The `Assert.Throws<InvalidOperationException>` call and its `Context(2)` argument stay as they are. The test should still show three things: creating the view model succeeds, navigating it to `Context(2)` throws `InvalidOperationException`, and `nest.OnNavigatedFrom(context)` still works afterwards.